The bill code in the client still imports the old CarpaClientScheme and CarpaServerScheme namespaces, along with other stale usings. The Scheme assemblies are being folded into CarpaClient and CarpaServer, so these files must reference the consolidated namespaces and still build.

This SwitchBill file imports CarpaClientScheme, CarpaClientScheme.Bill, CarpaServerScheme.Bill.Proxy, CarpaServerScheme.DataDictionary.Proxy, CarpaServerScheme.AccountRule.Proxy, CarpaServerScheme.Fin.Proxy and CarpaClientBase.Utility. The bill types and proxies it uses now live under CarpaClient.Bill and CarpaServer.Bill.Proxy. The file already sits in CarpaClient.Bill.SwitchBill and already imports CarpaClient, so the separate CarpaClientScheme import adds nothing. I drop the DataDictionary, AccountRule, Fin and ClientBase.Utility imports entirely rather than mapping them to new namespaces. Before relying on that, I still need to confirm that no type in this file comes only from one of those namespaces.

The same swap applies across the other bill files in the series. Some of them also lose unrelated stale usings such as CarpaServerCommon.Common.Proxy or CarpaClient.Bill.Common. I am not adding aliases or type forwards, because that would keep the old Scheme names alive. The main check is a clean compile. I also need to watch for an ambiguous type name now that CarpaClient.Bill and CarpaServer.Bill.Proxy are both imported.